The OBJ importer no longer builds against the current export libraries. Its utilities moved to ralveto.Utils, ElementInfo's flag set was renamed, and starting a node now hands back the entity id through an out parameter instead of ref. The importer should compile again and keep creating a node per OBJ object, just like the point cloud importers that are being updated to the same API.

Right now the OBJ scene loader imports vib.Utils. In three places it creates an ElementInfo with ElementInfo.Flags.Geometry and passes ref curElemInfo.entityId to StartNode. That happens when an "o"/"g" line starts a named object, when a face shows up before any object has started, and when the file ends with no node open. The library now exposes these helpers as a static ralveto.Utils class, so I switch to a using static import. The flag members have changed, and the LAS and RCP loaders are moving to ElementInfo.Flags.Elems, so I use that here too. StartNode now fills the entity id itself, so the argument becomes out. With out, the callee must assign the id, and the caller no longer needs to initialize it.

I'm keeping the current logic as is. I'm not changing the objName reset to "Object" after an implicit node or the DoneNode call at the end, and I'm not picking some other flag. That way the output stays the same and this remains a pure API migration. Other files also need updates (SceneDesc's vector types, the enum renames in the point cloud code), and probably some that still need a look. To test it, an OBJ with several named objects, one with faces before any "o" line, and an empty one should each give the expected nodes and entity ids.